The default map and the single-player prefab that this setup code builds are too bare to play. The player object has an fpscontroller and a survivalscript, but neither knows about the other, and the parts they expect (blood, bladder, caps, heat haze, hum, outfit, ragdoll and so on) are missing. The terrain has no noise settings and no size or draw distance. There is no player start, and the dungeon has no tiles. Particle systems also cannot find their simulation space. Starting a game should build a usable player on generated terrain, without null references.

Right now the prefab setup adds fpscontroller and survivalscript to the "Player" prefab and leaves them empty. The map gets a terrainGenSettings, terrainGenScript and dungeonGeneratorScript that are just added components, and FillTree is then run over each prefab. That is enough for the objects to exist, but not for the game scripts to run. survivalscript.player and fpscontroller.survival are never linked. The tanks and caps the player drinks from and pisses into don't exist. The terrain generator has no setting, tile size, resolution or draw distance. terrainGenSettings has no terrain or biome noises to sample. The map has no singlePlayerStart or startAlign, and the dungeon generator has an empty tile list. The particle systems look up their simulation space by the name "CustomSpace", and no such object is created.

I want the player's parts built in one place that takes both components, so the cross-links get set together. Blood goes on survivalscript. Bladder, the piss cap pointing at the bladder, the drink cap, the heat-haze post-processing, the hum stimulus and the outfit go on fpscontroller. The hum stimulus should be a sound stimulus carrying one threat stimul at the origin. The humClips, humStartClips and humStimulValues arrays need an entry each so indexing into them works. ppc.TemperatureValues should have three entries, one per biome, which is probably what napszakvaltakozas.LerpFloat reads.

Many of fpscontroller's fields are plain component references: grounded, the wall-jump sensors, interiorsens, pointKefe, stepScript, anim, the camera, screenshot helpers and the rest. Writing each one out by hand would be long and fragile. Instead I'll add a small reflection helper. It takes field names, makes a child object named after each field, adds a component of that field's type, and assigns it. An unknown name should throw ArgumentException with the type and field in the message, so a rename fails loudly instead of silently leaving a null. pointKefe's own "slide" field gets the same treatment. meleeWeaponHandle.player then points back at fps.

The ragdoll needs to be a separate prefab assigned to prefabRagdol. It carries a ragdolPosScript and a playermodeloutfitscript with a man and a woman characterscript. FillTree on the player probably fills spawnedRagdol too. FStart creates that from the prefab itself, so I'll clear it back to null after the player's FillTree. Otherwise the start code would likely skip instantiating it or use the wrong object.

For the terrain I'll keep the shape simple. One layer of rolling hills made from two noises, 2000 with amplitude 120 and 300 with amplitude 12. Four single-octave biome noises at 5000, since terrainGenSettings.Biome reads them as colour channels. Snow runs from 250 to 400. The generator uses tile size 500, resolution 17, draw distance 1000, and has a collider with road and POI influence. The start transform serves as both singlePlayerStart and the sole startAlign entry. The dungeon gets tile size 4, map size 4 and corridor length 6. It also gets one tile per kind (Cellar, Corridor, Room, which presumably follow dungeonGeneratorScript.tileTipus order), each built with Fill on a child prefab.

A test should load the default map and spawn the player, then check a few things. The cross-links fps.survival and surv.player should be set, and fps.piss.Tank should be the bladder. Every field passed to the reflection helper should be non-null and of its field's type. spawnedRagdol should be null on the prefab, and prefabRagdol should hold both characters. Terrain generation should produce tiles without exceptions, and a "CustomSpace" object should exist once the main setup has run.